Three problems in the barcode data form need fixing. After a search-mode scan, Save still stores a record, even though nothing is pending. When the data preference is switched, for example to "Fast", the custom fields of the previous preference stay visible once the form is activated again. A description containing a comma, such as "Folder, red" from an XML mapping file, splits into extra CSV columns, which shifts the data shown in the list. Saves should only store real pending scans, fields should match the current preference, and descriptions should stay intact.

Today btnSave_Click refuses to save only when txtBarcode is blank. A search-mode scan fills that box, so pressing Save after one writes a record anyway. The form keeps the pending scan in gBC. I want Save to also require gBC, and to set gBC to null after a successful save. A search scan probably never sets gBC, so this closes the gap without tracking a separate mode flag. The test scans "444" normally and saves it. It then clicks btnSearch, scans "444" again, fills txtField1 and txtField2, and presses Save. It expects the "Please scan a barcode." message, and StoredBarcodes must still hold only one "444".

The preference handler returns early for "DefaultDataPreference" and otherwise only shows the fields its MetaDataList defines. Anything shown by an earlier preference stays visible, and gMaxBarcodes and gAllowDuplicates keep their old values. I will hide every field at or beyond the current preference's count, and hide all of them for the default. I will also reset gMaxBarcodes to 0 and gAllowDuplicates to true before the early return. The test reaches "Lot" on txtField1 and then switches to "Fast", a preference that probably defines no first field. It invokes OnActivated through reflection to re-run the setup and asserts that txtField1 is hidden.

saveCSVFile joins description, date, time and barcode with plain commas, and reading the file back splits on every comma. So "Folder, red" becomes two columns. I will quote any field that contains a comma or quote, doubling inner quotes, and split read lines only on commas outside quotes. The test maps 182 to "Folder, red". It checks the scanned description, and that the list row's text, time and barcode subitems line up with the stored record.